The special-skill gauge and its background overlay interfere with each other's animations. Whenever points are added to the gauge, or the gauge is cleared, the background fade that is in progress is killed and the overlay can stay half-transparent. The reverse also happens: toggling the background stops a running slider fill partway, so the bar shows the wrong value and its completion callback never runs, which leaves the skill state stale. Each animation should only interrupt earlier runs of itself. The slider and the background should animate independently on the same object.

Right now `AddValue`, `ClearSliderValue` and the background toggle all call `LeanTween.cancel(gameObject)` before they start a new `LeanTween.value` tween on the same `gameObject`. That call cancels every tween on the object. So a slider update kills a background fade halfway, and a background fade kills a slider fill halfway. The slider case is the worse one. The slider tweens set `State` in `setOnComplete` (to `Idle` after a fill when `CurrentValue` satisfies the check in `AddValue`, or to `UnFull` after a clear). A cancelled tween never fires that callback, so the state machine can get stuck, not only the visuals.

The fix is to track each animation by its own tween id. I'll add two fields, `sliderTweenId` and `bgTweenId`, both starting at -1. Each call stores the `.id` of the tween it creates and, if it holds a valid id, cancels only that one with `LeanTween.cancel(gameObject, id)`. The slider id is shared between `AddValue` and `ClearSliderValue` because both drive `UiSlider.value` and should supersede each other. The background keeps its own id. I could instead move one animation onto a child object so the blanket cancel stops overlapping, but that means restructuring the scene for a timing problem, and the id approach keeps everything on this component.

Edge cases: the stored id can point to a tween that has already finished. I'm assuming LeanTween ignores a cancel for an id it no longer tracks; I should confirm that with the version in the project, and in particular that an old id can't end up hitting an unrelated tween that was assigned the same id later. The background branch only starts a tween when `alpha` is below 0.1 or above 0.9, but the previous background tween is still cancelled either way. Other code that calls `LeanTween.cancel(gameObject)` on this object probably needs a look. A test should start a background fade, call `AddValue` during it, and check that both the slider and the alpha reach their targets and that `State` ends up correct.